An AbstractData that has columns but no rows yet cannot be bound. A binding source that asks it for its item properties throws instead of getting the column names. Empty data should still expose its columns, so grids and pickers bound to it show the headers before any rows arrive.

Right now GetItemProperties in AbstractData describes the columns by calling TypeDescriptor.GetProperties(this[0]). That means it reads them off the first row, so a list with no rows throws there. Any consumer that binds before rows are added hits this, for example a BindingSource asking for item properties. The fix I want builds the PropertyDescriptorCollection from Columns directly, one AbstractDataItemPropertyDescriptor per column index with the data as its owner. The result then no longer depends on whether a row exists. I prefer this over special-casing the empty list, because reading through row zero is the actual cause. It also means the descriptors follow the declared columns, not whatever the first item happens to carry.

The test should create an AbstractData and add the columns "Ad" and "Şehir" with no rows. It should wrap the data in a BindingSource and assert that the property names come back in that order. That pins both the no-row case and the column order, and the non-ASCII name checks that names pass through unchanged.